The updater tests that drive TPUpdate.exe under mono click through its message boxes by finding visible windows titled "TellyPrompter" with xdotool. If any such window is already open before the updater starts, such as a leftover from an earlier test or a running app, the test can count it or send keys to it as if it were one of the updater's boxes. That makes the box count and keystrokes unreliable. Only windows that appear after the updater starts should be treated as its message boxes.

Right now, on each polling round of the loop, the helper runs `xdotool search --onlyvisible --name ^TellyPrompter$`, reads its output, and picks the highest window id as the newest message box. It assumes every visible TellyPrompter window belongs to the updater. That breaks when one is already on screen before `Process.Start(info)`. If that stray window has the highest id, we record it in `boxes`, inflate the count, and may send `Keys` to the wrong window. The "highest id is newest" comment is only safe once windows that existed beforehand are ruled out.

I'll move the xdotool call into a small shared helper that returns the ids as a string array, split on line feed with empty entries removed. Removing empties also covers the case the old code handled with `Trim` and a check for an empty string. I call it once before starting the updater to take a snapshot, then on each round I take the set difference with `Except` and only consider what's new. This is simpler than matching on process id or window class, which xdotool over mono may not report reliably. There's one edge case: a pre-existing window that closes and gets its id reused is unlikely, and I'll accept that risk.

A test should pin down that the returned box count, and the exit code 0 assertion, hold even when a TellyPrompter window is already open. That needs a look at how the callers set things up.